Several ride tests need to stop at the moment a ride runs out of gas, so they can try buying gas before the ride ends. Today each of them repeats the same steps: set the gas count, start the ride, run it dry. That setup should be one shared helper on the test base class, matching how ending a ride already works, so these tests stay short and consistent.

The test base `Game` already has `EndRide(gas = 1000)`. It sets `Gui.GasCount`, calls `Ride()`, calls `RunDry()`, then taps Skip and waits 4. The buy-gas tests in `RideTests` cannot use it, because they need the state before Skip. So each one copies the first three steps by hand with 1000 gas. I'll pull those steps into a protected helper, `RideUntilDry(int gas = 1000)`, and have it return what `RunDry()` returns, so a test can assert on that output if it wants. `EndRide` then calls the new helper and does only its own Skip step, which keeps its behaviour and its return value the same.

The three tests that copy the setup by hand switch to `RideUntilDry()`. They keep their own `Fresh(...)` calls first where they have them, and they set `Gui.CoinsCollected` afterwards. No test logic changes, so the existing assertions on BuyGas, coins and the police path are the check. They should pass unchanged, and any test that already uses `EndRide` should too.